Two missile bugs show up in two-player play. An enemy that is not allowed to shoot still fires whenever it is near the second car, because the shooting check only applies to the first car. Also, a missile that lands right after another one hurts the car again, so two close missiles cost two health. Enemies should fire only when they may shoot, at either car, and a car that was just hit should let a quick follow-up missile pass.

In the two-player branch, the firing condition is an OR of two proximity tests. Only the first one, for players[0], also requires enem1.shooting == true. The players[1] test checks distance alone, so an enemy with shooting off still fires when it is within 150 of the second car and firedTime > 1. I'll add enem1.shooting == true to the second test so both sides match. The test for this sets every enemy's type to -1, puts the second car under an enemy, and forces firedTime and the random roll. The missile should then stay at Y 1000.

When missile2 hits, both the unarmoured and the armoured branch reset players[i].playerHitTime to 0. Nothing here gives the car time before it can be hurt again. playerHurtTime is probably a counter that the update loop runs up and checks before damage is applied. Setting it to -2 in both branches should open a hurt window, so armour hits also count as hits. I still need to check how playerHurtTime is advanced and tested elsewhere. A test should fire two missiles back to back and check that health drops by only one.